The SRL calculator's arrest-distance and work-type popups do not work. Awake leaves FADParent, WTParent, rope and ropescript unset, so the radios fail when they try to hide the popups or update the rope. ShowFAD and ShowWT never reveal their windows. The arrest-distance radios also store raw inches (24, 39, 54). The wanted outcome is that the popups open and close correctly and that the choice is stored as an index, the same way the lanyard calculator now stores its value.

Today Awake is empty, so FADParent, WTParent, rope and ropescript are all null. HideFAD and HideWT pass a null parent to SetChildrenRecursive, and ropescript.SetSRLFAD() has no script to call. ShowFAD and ShowWT only assign `a = Singleton<Global>.Instance` and never show anything. I'll find the parents by name in Awake ("FAD Window Parent", "WT Window Parent"), find "Rope", and take its SRLRope component. The show methods will mirror the hide methods and call SetChildrenRecursive with true. The lanyard script finds its parent by name in the same way, so this keeps the two scripts alike. Hard-wiring inspector references would be the other route, but it would break that symmetry. One open point is `a`: I'm dropping its assignment from the show methods, so I still need to check that OnClick assigns it before it is used.

Radio1-3 will set srlfad to 0, 1 and 2, and I'll update the summary to give the inch values as well. Anything that reads srlfad as inches, probably SRLRope.SetSRLFAD and the calculation code, still needs checking so it looks the value up by index. The lanyard script has the same shape, 0 for 42 in and 1 for 48 in, which suggests a matching table of values. Tests should pin down three things. Choosing FAD 1 with a 3 ft radius at 15 ft should still produce 24 in in the clearance, giving 0.4 ft swing fall and 5.4 ft clearance. The arrest-distance toggles should unlock only after a work type is chosen. Calculate should stay disabled until an arrest distance is picked.